Activating SaaS management does not yet tie the existing application usage records to the SaaS applications they belong to. After activation, every usage row keeps an empty Application value, so usage cannot be attributed to an application until someone links it by hand. Activation should start this linking in the background: a usage that matches an application gets that application's ID, and a usage with no matching application stays empty. Activation itself should not wait for the linking to finish.

Today the SaaS management service can be activated, and the tests already cover tenancy and importing applications. Nothing after activation fills the Application column of SCIApplicationUsageClassBase, though. The linking belongs to activation itself, because only from then on are applications known and the usages worth attributing. Doing it on the calling thread would tie activation to the size of the usage table, so I am putting it on a background task and letting Activate return right away.

For the test I cast the resolved ISaaSManagementService to SaaSManagementService and call Activate. Activate is probably not on the interface, which is why the cast is needed. Since the work runs asynchronously, the test cannot assert straight after the call. It waits with SpinWait.SpinUntil, for up to 10000 milliseconds, until usage U1's Application value reads back as a Guid. Then it checks that the value is exactly A1. It also checks that U2, which has no matching application, still holds DBNull. That covers the negative case: the job must not link everything blindly, and unmatched usages must stay empty rather than get a default value.

I read the column through a small helper that queries by [Expression-ObjectID]. A null comes back as DBNull, not null, which is why the negative check asserts that type. The fixture seed data still needs a look to make sure U1, U2 and A1 exist and that only U1 matches A1. If they are missing, they have to be added with these IDs.